Mono only re-enables the windows a modal dialog disabled when that dialog closes. Our add and edit dialogs just hide, so the workaround that re-enables every open form is copied into several forms. Each copy can drift, and the main form re-enables everything a second time after the add menu. The workaround should live in one place.

Today frmMain has a private routine that loops over Application.OpenForms and sets Enabled to True, and mnuAdd_Click calls it after its Select Case. frmSymptome.mnuQuerySympt_Click repeats the same loop inline after _frmSearch.ShowDialog, and so do both ShowDialog paths in frmAddSympt and in frmAddLS, each with the same comment. The add dialogs already re-enable the forms right after ShowDialog returns, so the extra call in mnuAdd_Click probably does the work twice. I am moving the routine, with its comment, into the shared file next to GetPlatformType as a Friend Sub, which is probably a module. Each dialog's own copy of the loop becomes a one-line call to it. Because each dialog then re-enables on its own, I drop frmMain's private copy and its call in mnuAdd_Click.

There are a few things to check. Every branch of mnuAdd_Click must show a dialog that re-enables the forms itself. If a branch shows a form that does not, dropping the call would leave windows disabled on Mono. Any other caller in frmMain must now resolve to the shared routine. A test on Mono should open each add and edit dialog, cancel it and also confirm it, then check that the main window and the symptom window still take input.